The diagnostic timing message from StatisticBuilder currently adds a running call count and average to every report. Those figures pile up across the lifetime of the object, which is confusing and clutters the Diag1 output. We want each report to give only the description and the elapsed milliseconds of the operation just timed.

Right now StopTiming returns early if the stopwatch is not running, otherwise stops it, bumps mlngCount and adds the elapsed milliseconds to mlngTotalMs. When an IRaiseMsg is passed, it raises a Diag1Msg carrying the Description, the last elapsed time, the call count and the integer average. That running tally is what makes the message noisy. It also means the report depends on how many times this instance has been reused. I could keep the counters and just leave them out of the text, but then they would be dead state that nobody reads, so I am removing both fields outright.

The message becomes the description, ": ", the elapsed milliseconds and " ms". I am also backing Description with an explicit field, mstrDescription, and reading that field directly in StopTiming, and I am updating the class summary to match. Callers that set Description keep working unchanged. A test should pin the exact message text after a single start/stop pair. It should also check that a second start/stop pair reports only its own time, and that calling StopTiming without a running watch raises nothing.